Importing a thermal profile through File > Import does not keep the data collection settings of the ramps. For a melt segment, the ramp leading into the last plateau is meant to collect data (All), but the imported protocol does not reproduce what the saved file says for that ramp. Imported profiles should carry over each ramp's collection setting exactly as stored, so that a melt run acquires data the same way as the experiment it came from.

The import loop creates a fresh empty ThermalProfileProtocolPlateau for every interval and copies only intervals whose exact type is ThermalProfileProtocolPlateau, using AddPlateauAndRamp. For melt segments a lastAcquisitionPlateau flag is set when a melt interval collects data. On the next interval the flag sets the preceding ramp of the current plateau to CollectionType.None. When that next interval is a ramp, the code changes the empty placeholder plateau, which is never added, so the change has no effect. Either way the new ramp never takes the file's setting: the ramp's collection type is either the one AddPlateauAndRamp gives it by default or is forced to None. It is never copied, so a melt that collects on its ramp loses that on import. I will drop the flag and the placeholder and, when copying a plateau, set its PreviousRamp.CollectionType from protocolSegment[j - 1]. That is the ramp stored in front of it, which is simpler than trying to fix up the melt-only guess. This relies on every stored plateau being preceded by a ramp, so j - 1 is never negative. The existing layout, a ramp at index 2 before the plateau at 3, suggests this, but I should check it for the first interval of each segment.

The round-trip serialization test should add a Melt() segment after the amplification. It should expect three segments and assert that intervals 3, 4 and 5 of the melt have collection None, All and None. That pins down that the ramp into the last plateau keeps All after reload, which is where import copies from.